The event-to-JSON code and several payment prompts carry explicit conversions that add nothing, such as integer casts on the PaySessionArgs track and position values and string casts on formatted amounts. They make the code noisier and suggest the types differ from what they are. I want these redundant conversions gone so the code reads plainly, while the JSON sent for payment-session events and the amounts shown to the user stay exactly the same.

Today, when eventMsg and its PaySessionArgs are present, TrackType and TransPos are each cast to int before ToString() and passed to Utilities.AddJSONField. This happens twice per field: once with true as the third argument and once with false. TrackOFfset already calls ToString() directly, and IsCash goes through Conversions.ToString. I am dropping the int casts so all of these read the same way, in line with removing the string casts around Utilities.FormatNumber and the PsdkDeviceInformation cast on DeviceInformation elsewhere.

The risk is that this only preserves behaviour if TrackType and TransPos are already integral. If either one is an enum, ToString() would emit the member name instead of the number, and whatever parses this JSON would probably break. So before going ahead I need to check the declared types on PaySessionArgs. If either is an enum, I keep its cast. The argument order stays as it is, including false as the fourth argument only on the final GratuityAmount field that the comment describes, and no field moves after it. A test should build an event with known TrackType, TransPos and TrackOFfset values and assert that the resulting szJsonData contains the same numeric strings as before, for both the first and the repeated entries.